This form's code refers to status and log-level names that the shared result and logging enums probably no longer define: VirtResult.OK, LogLevel.INFORMATION, LogLevel.ERROR and LogLevel.WARN. Other forms in the project use their own spellings for the same ideas. The result is that the code does not build, and nobody can tell which name is the real one. Every success check, error check and trace call here should use the one agreed set of names. The folder-path save, the periodic dump loop and the final result dialog must behave exactly as they do today.

This form compares nearly every call result against VirtResult.OK. That covers VirtSaveOperation.ReadValue, WriteValue and WriteToFile in the trouble-folder handler, the OprHvmDumpToSystem and GetHvmResult calls in the dump loop, and the final check that picks the 0x10000034 info message. GetHvmResult also starts with OK and returns OK on its normal path. The trace calls use LogLevel.INFORMATION, ERROR and WARN. The neighbouring migration forms each use other spellings for the same concepts, such as RESULT_OK, MIG_PROCESS_RESULT_Error, FailedFunctionCall, TRACE and INFO. That tells me the shared enums have probably settled on a single naming and the callers have fallen behind. I still want to confirm against the enum definitions that SUCCESS, Info, Error and Warning are the members that exist.

The fix is a straight rename at each use site. VirtResult.OK becomes VirtResult.SUCCESS, INFORMATION becomes Info, ERROR becomes Error, and WARN becomes Warning on the SrvTrace call. One alternative is to add OK, INFORMATION and the rest back into the enums as aliases, and leave this file alone. I don't want that. It keeps two names for the same meaning, which is exactly the confusion the other forms are being cleaned of, and an alias in a result enum makes ToString output depend on which name the runtime picks. FncRslt.ToString() is written to the server log here, so that matters.

The semantics must not drift. Every comparison keeps its direction: != for the early-exit branches and == for the success dialog. The initial value of FncRslt and the return value of GetHvmResult both become SUCCESS. A loop that never enters the dump branch therefore still ends up on the success path, as before. The other result codes this file uses, NG_OTHER and NG_SRV_TIMEOVER, are left untouched. I need to check that they still exist under those names, because a rename of the success member may have come with renames of the failure members. LogType.API and LogType.SRV are also unchanged here. Whether they survive is worth a quick look, since the other forms moved their LogType values too.

A subtler point: this only works if the adapter and save-operation methods actually return SUCCESS on success. If some callee still yields a different "ok" value, the dialog would show a failure for a good run. So I'll probably grep the callee bodies for their return statements rather than trust the types alone.

Other changes may be needed too. The enum definitions, if not already updated, would need these members. Any remaining callers elsewhere in the project that still use OK, INFORMATION, ERROR or WARN will fail to compile, and I should sweep for them in one pass so the build comes back whole. The comments in this file describe behaviour, not enum names, so they can stay.

For verification, the first check is that the solution compiles with no reference to the old names. Behaviourally, a test should show three things. A successful ReadValue, WriteValue and WriteToFile sequence shows no warning dialogs. A dump cycle where OprHvmDumpToSystem returns anything other than SUCCESS sets _DoStop and breaks. And a completed run with FncRslt equal to SUCCESS shows the 0x10000034 info message and writes the "Success." operation trace. A failing GetHvmResult path should return its failure code unchanged, and a timeout should still return NG_SRV_TIMEOVER.